In the constraint migration code, the scope expressions taken from a rule's first and second scope are held in local variables named `expString` and `expString2`. Those names don't say which one is the "from" scope and which is the "to" scope. In the binary-rule branch, where the second expression is compared against the first and may be turned into "Same" or "Not Same", it is easy to mix the two up. Give these locals names that state their from/to role, in both places where they appear. Behaviour must not change, so that later work in this area is less error-prone.

Two methods in this class parse scope expressions from a constraint. The first copies a rule into an `IRuleData` and calls `parser.ParseFirstScopeData`, storing the result in `OriginalScopeExpression1`. For a `BinaryRuleData`, it also calls `ParseSecondScopeData` and stores that in `OriginalScopeExpression2`. The second builds a custom `ScopeGroupData` named `from`. It sets `ScopeDataFrom` from the first expression and, for binary rules, derives `ScopeDataTo` from the second. In both, the locals are `expString` and `expString2`. The numeric suffix matches the `...1`/`...2` property names, but the rest of the logic reasons in terms of from and to.

The unclear spot is the normalization block. The code calls `ScopeParser.IsNegativeExpression` on the second expression and then `IsScopeToEqualsToNotSamePattern(expString, expString2, null)`, where argument order matters. Otherwise it does a case-insensitive equality check that rewrites the second expression to "Same". With names that look alike, a reader can easily swap the arguments or rewrite the wrong variable. Naming them `fromScopeExpression` and `toScopeExpression` makes the intent clear at every use, including the `extra` dictionary lookups that pick an existing scope or fall back to a new `ExpressionScopeData`.

I'm renaming only, not restructuring. Pulling the duplicated parse-and-normalize logic into a helper is tempting, but the two methods do different things with the results. One only records the original expressions, and the other normalizes and resolves them. Merging them would widen the change beyond what is asked. The locals are scoped to their blocks, so this is purely local. Nothing outside the methods depends on the names, and the `Same`/`Not Same` literals, the argument order and `StringComparison.OrdinalIgnoreCase` all stay exactly as they are.

Behaviour is identical, so existing tests should pass unchanged. If coverage of the second method is thin, a test should pin down three cases for a binary rule. When the second scope is a negated form matching the not-same pattern of the first, `ScopeDataTo` becomes "Not Same". When both expressions are equal ignoring case, it becomes "Same". Otherwise the raw second expression is used.